The choice between homologation and production (the database catalog and the document portal used in file links) currently follows the address of whatever request comes in. A request that reaches the production service through a homolog-looking URL therefore gets homolog data, and code running outside any request has no clear basis at all. The environment should follow the service's own configured address (ServiceUrl), both inside and outside a request.

Today the environment is taken from the current WCF request. Inside `ContextoWcf.Requisicao` with a homolog URL, `GetProcessosWebJur` builds `LinkArquivos` on the homolog portal. That ties data selection to something a caller controls. It also leaves background work, which has no request context, without a defined environment. The service already reads its own address through `BDConn.Configuracao("ServiceUrl", ...)` to start listening in `Main`. I want that one configured address to drive the connection string and the portal choice too. `Main` should read it from the same place, so the listening address and the environment never disagree. Deriving the environment from the request again, even with a fallback, would keep the request as the source, so I am not doing that.

The test should pin down both directions. With a homolog request context but no ServiceUrl set, `Get_LinkBy_IdIdDiligencia` must still return production portal links. With ServiceUrl pointing at homolog, `GetProcessosWebJur` must return homolog links with no request involved. Since the environment variable is process-wide, it has to be cleared in a finally block so other tests aren't affected. A parallel check on `BDConn` should confirm the catalog switches from CLIENTE_PROD to CLIENTE_HOMOLOG the same way.